The localized strings class in Priteza.MiroTo is named `s`. That is cryptic, and the code is inconsistent about it. Some files use it bare, and others hide it behind per-file aliases such as ControlsStrings, Strings, S or LocalStrings. The strings type should have one descriptive name that every caller uses.

In CreateNewMaterialObject, an empty textureFileName makes the material name fall back to s.NEW_MATERIAL. Other files also reach the strings through the single-letter type `s`. Some reference it directly, for example the registration dialog and the basket browser's ChangeLanguage. Others declare `using ControlsStrings = Priteza.MiroTo.s;` or a similar alias. The alias was clearly a workaround for the bad name. Once the type itself is called ControlsStrings, those aliases become redundant and should go. Any that remain would probably clash with the real type of the same name.

Every bare `s.` reference, including this one, moves to the new name. Aliases with other names (Strings, S, LocalStrings) keep their own names and only get a new target. That keeps those files' bodies unchanged. Generated resource designers and any resx references to the type still need a look. No behaviour changes. The build succeeding, and a new material with no texture still being named from NEW_MATERIAL, are what to check.